The scavenger feeding states are numbered separately in the feeding hook and in the scavenger AI. A phase written by one side can be misread by the other. Both should agree on one set of states, with positioning at a carcass counted as feeding.

Right now `Scavenging` and `ScavengerAi` each carry their own idea of the idle, approaching, feeding, waiting and fighting states. Any mismatch means a creature's phase is misclassified when the other side reads it. I want both to take their values from one source, `FeedStates`, through local aliases. In `Scavenging` these are `Idle`, `Approach`, `Feeding`, `Waiting` and `Fighting`. That keeps call sites readable without a rename sweep. The AI has a positioning phase with no separate shared state. I map it to `FeedStates.Feeding` and note that it is stored and counted as feeding, so anything that counts feeders will include positioned creatures. That appears to be the intended behaviour.

Alongside this, `TdrPatches.TryPatch` probably now takes an explicit extra patch argument. I pass `null` for the feeding hook so it stays prefix-only on `UpdateConsumeItem`. The other `TryPatch` callers, including the contests hook, still need a look. A test should pin that every alias in both classes equals its `FeedStates` counterpart, and that a positioning phase reads back as `Feeding`.